When I add a web appointment for a customer found in the customer list, the appointment is saved without that customer's e-mail address, even though it is on file. The appointment should carry the linked customer's e-mail automatically. Otherwise anything that contacts customers about their appointments has no address to use. Editing an existing appointment should also stop wiping out the e-mail it already has.

Today the test for adding an appointment to a found customer creates the customer with only a name and cell phone. It then waits until exactly one appointments_web row exists for that name and checks CustomerID and VehicleID. Nothing checks Email, and the add path never looks it up. When a customer is found, the code reads only that customer's visible vehicles. The background add calls InsertAppointment without an e-mail, so the column probably keeps its "none" default. The form's save also writes Email.Replace("none", "") straight over Appointment_Data.Email, which blanks the address an existing appointment already had.

I plan to read Email from customers_list in the same connection that loads the vehicles. After a successful insert, meaning a result greater than zero, I will update the new row's Email, and only when the value is non-empty and not "none". That keeps InsertAppointment's long signature as it is. In the form, "none" will mean "not set", so an existing appointment's e-mail survives.

The test should insert the customer with an e-mail. It should wait until the appointments_web row's Email equals that address, not just until the row exists, because the e-mail lands in a second write after the insert. It should still assert that CustomerID and VehicleID match.